Applying a scheme and preset from the preset manager fails on Mono. The write path reads each row's check box to decide what to write: the MCU and scheme rows when writing, then the parameter and environment rows. On Mono those cells hand back the text "True" or "False" rather than a bool, so reading the selection throws. Writing a scheme and preset into a blank device should work the same on Mono as on Windows.

The write path in this form builds `para.opear` and the `ParaFlag`/`EnvrFlag` bit masks by reading `Cells[0].EditedFormattedValue` of the MCU row (`linMcu_`), the scheme row (`linSchm`), and the `cntPara` and `cntEnvr` rows. Each read hard-casts the value with `(bool)`. On Windows the check box cell gives back a boxed bool, so the cast works. Under Mono the select cells hold the strings "True" or "False", and Mono's check box cells return them unconverted. The unboxing cast then throws an invalid cast. That aborts the apply before anything is written, even on a device whose read stopped at a missing scheme.

I could change how the select cells are filled so they hold real bools. But the cells hold strings on purpose, and other code may depend on that, which still needs a look. The smaller fix is to read the value with `Convert.ToBoolean` at each of the four places. It parses "True"/"False" and also accepts a bool, so Windows behaves as before. A null value would now convert to false where a cast throws, but these cells always hold one of the two strings, so that shouldn't come up. I'll add a short comment explaining why the value is converted rather than cast. A test should build a blank DSP-PRO device and open the preset manager. It should select just that device, load a scheme file and a preset file into rows 1 and 2, and apply. Then it should check that the device reports write success, that the scheme and parameter areas hold exactly the written bytes, and that a re-read initialises with four outputs.